The room scene's test wiring can't yet exercise backing out of the title list or the clothes changer. The title list's cancel button and the coordination panel's close button aren't placed inside the windows they belong to, so a test that picks a title or a hat and then cancels or closes can't rely on those buttons behaving as in the real scene. We want tests for Job 8 (title slot) and Job 7 (hat) to first pick and back out, confirming the window closes, nothing is sent and the saved choice stays, before making the real change.

The room scene setup builds the title panel: four slot buttons, one decision button shared by MyRoomDegree and its MyRoomChangeDegreeSet, and the row prefab. It builds the coordination panel too, with seven category buttons, the shared select button placed under change_clothes_obj_ through Under, and the ChangeClothes row prefab and status pages. Nothing places degree_cancel_button_ or close_button_ anywhere. The new tests tap degree_cancel_button_ and then wait for now_degree_object_ to go inactive. Probably the cancel and close buttons need to sit under the window they close. That way they are active and tappable only while the window is open, the same way select_button_ already sits under change_clothes_obj_. If they stay loose, a tap might hit a button whose window is hidden, or the hierarchy would not match the real scene.

The fix is two more Under calls: degree_cancel_button_ goes under now_degree_object_, and close_button_ goes under change_clothes_obj_. I'm reusing Under rather than creating buttons with Host.Button, because these buttons already exist as fields on the panels. Only their parent needs to change, and no second script drives them the way the decision buttons are shared. I'll extend the comments to say where each button lives.

The tests should pin down that cancelling from the title list deactivates now_degree_object_. They should also check that no "user/updateTitle" request is recorded and that degree_list.degree_id is unchanged. After that, picking again and confirming should still send every slot. The hat test should close the changer first and then put the hat on as before. One edge case needs a look: whether Under keeps the button's own active state, so that the buttons can be tapped again after the window reopens for the second pick.